The calendar window shows, under the chosen date, a second line with its distance from today ("Hoje", "Daqui a N dias", "Há N dias"). This line is unwanted. The date label should show only the full date in Portuguese, e.g. weekday, day, month and year.

When a day is selected, the method stores it in selecionado, redraws the month through mostrarMes, and then builds lblData.Text. It formats the date with the pt-BR pattern "dddd, d 'de' MMMM 'de' yyyy" and adds "\r\n". Before that, it computes dias as the whole-day difference from DateTime.Today. If that is zero it appends "Hoje". If it is positive it appends "Daqui a N dia(s)". If it is negative it appends "Há N dia(s)", with singular and plural handled. To drop the distance, the label only needs the formatted date. I remove the dias calculation, the line break and all three branches. I keep the format string and the br culture as they are, so the date itself reads exactly as before.

The existing calendar test asserts the "\r\nHoje" and "\r\nDaqui a 3 dias" endings, so it has to change. It should compare the whole label against the formatted date for today, for today plus three days, and again after btnHoje. Its name should drop the "distance from today" part. I should also check whether anything else reads that second line of lblData; probably nothing does.